The request names used to register the system handlers (U-disk, product info, diagnosis, authorization, lock screen and so on) still use old upper-case identifiers, such as GET_UDISKS and SYS_SET_RESET. They no longer line up with the renamed method-name set that the client API and the other handler files now use, so this file falls out of step with the rest of the solution. The system handlers should register under the current names so that each client request reaches the right server handler. The controller-status checks in the liquid-control result queries must also build against the current status enum.

InitHandler_System registers about fifty request handlers with RepService. Each one is keyed by a MethodName member in the older upper-case style: GET_PRODUCTINFO, OPENED_FRONTDOOR, READ_AUTHORIZATIONIDCODE, SET_NGT_BOARD_SUPPLY and others. Several keys differ from their handlers in meaning, not just in case. OPENED_FRONTDOOR maps to BreakOpenedWaiting, DIAGNOSIS_IGNORE to SetIgnoreDiagnosisCode, and SET_NGT_BOARD_SUPPLY to SetComponentPowerStatus. The method-name set is moving to PascalCase names, and in almost every case the new name equals the handler's own name. The client side already calls GetHomeScreenState, GetLockScreenState, SetProductModel, SetProductFactoryName and GetUsersDiagnosticPath. The calibration and auto-step registrations move the same way. This file still references the old members, so it has to follow.

I will rekey each registration to the member that shares its handler's name: GetUDisks, SetFactoryDataReset, GetFirmwareBuildInfo, SetComponentPowerStatus, and so on. I am not adding a separate lookup layer or keeping aliases for the old names. One naming scheme, tied to the handler method, makes the pairing obvious at the call site. It also lets the client and server share one vocabulary, which is the reason for the whole rename. Where a handler name carries a quirk, such as CheckAccumulato, GetPowerOnSeflTestProgress or SetSwitchValueRest, the member carries the same spelling. That keeps the rule simple, at the cost of carrying the typos forward. The string values behind these members decide what goes over the wire. I still need to confirm that the client and server compile against the same MethodName, so that a renamed member cannot leave the two ends with different strings.

Two status checks in the same file also need attention. GetAuxiliaryLiquidSuctionResut compares ServiceManager.Controller.Status against ControllerRunningStatus.辅助补液中. GetCheckAccumulatoResult compares against 检测储液瞳中 or 辅助补液中. Those members no longer resolve in the current status enum, so I retarget the comparisons to ControllerRunningStatus.None. This is not behaviour-neutral. Progress is now reported only while the controller status is None, and the check-accumulator condition becomes the same comparison twice. I will mark both spots for review. Whoever owns the controller states should decide which states mean auxiliary refill and accumulator check under the current enum. Otherwise IsFinish and IsSuccess may never be set during a real run.

Other pieces have to land together: the MethodName definitions, the client API calls, the calibration and auto-step handler files, and any other caller of the old upper-case members. Any stray reference breaks the build, which is useful because it makes gaps visible. The build cannot show whether two registrations now share one key. I will look for duplicate values among the new members, since the old set had near-duplicates such as GET_LOCKSCREEN and SET_LOCKSCREEN. I will also confirm that RepService still registers and dispatches as before, since I am not changing it.

Edge cases are mostly about identity. A request from an older client that still sends a retired string will find no handler. Whether that matters depends on whether mixed client and server builds are ever deployed, which I should ask about. The commented section markers and regions stay as they are.

A test should register the system handlers and, for each client API call that targets them, assert that the client's method name resolves to a registered handler. It should also assert that no two registrations use the same key. Separate tests should drive GetAuxiliaryLiquidSuctionResut and GetCheckAccumulatoResult with IsLiquidControl true and several controller statuses. Those tests should record which statuses produce IsFinish and IsSuccess, so that any later correction of the status mapping is deliberate and visible.